Component icons across the Grasshopper plugin come from several different resource classes, such as Resources, SYRONIX.Resource, Resource_SYRONIXComponent and SYRONIX_EO_Bitmap, reached through assorted namespace imports. We want every component to take its icon from one consistent resource location. That way icons resolve reliably and the scattered resource holders can go away.

In this Setup component the Icon property returns Resources.Usb. The bare name resolves only because the file imports SYRONIX.Core, which is probably there just to bring that Resources class into scope. Other components use different holders: SYRONIX.Resource, Resource_SYRONIXComponent and SYRONIX_EO_Bitmap. The icon source therefore depends on which using directive a file happens to have. I am pointing every Icon at Properties.Resources, the project-level resource class, using a relative name from the SYRONIX.GH namespaces rather than adding yet another using. That makes the source explicit in each file.

Once Resources.Usb is gone, the SYRONIX.Core import looks unused here, so I am dropping it. Before doing that I should confirm that nothing else in this file needs a type from SYRONIX.Core. Every bitmap named, such as Usb, Sword and Key, must exist in the project resources under exactly the same name, or the build fails. The test is simple: the project compiles, and each component shows its icon.